The file logger writes misleading entries. The gap column keeps only the milliseconds part of the elapsed time, so a 2.5 s pause reads as 500 ms. The date shown is the moment of writing, not the entry's own timestamp. Each line should show the true full gap and the time the entry was logged.

Right now the file logger works out the gap since the last entry as a TimeSpan, `ts`, and prints `ts.Milliseconds`. That is only the millisecond component, 0–999, so a 2.5 s gap shows as 500 ms. A gap of exactly whole seconds prints nothing at all, because the `> 0` check fails on a zero component. The date prefix comes from `DateTime.Now` rather than the `timestamp` handed to the logger. So any delay between the log call and the write puts the wrong time on the line, and a caller passing an explicit time is ignored.

I'll switch to `(long)ts.TotalMilliseconds` for both the check and the text, keeping the same padding and blank filler. I'll format `timestamp` instead of `DateTime.Now`. Casting truncates sub-millisecond gaps to 0, and those still print as blank, which is fine. The comment describing the 500 ms quirk has to be updated. A test should log a fixed time with a 2.5 s gap and check that the line starts with that formatted time followed by "2500 ms".